The production connection settings in the identity client have the vendor service addresses and the tenant compiled in, and the licenses service address used when requesting plugins is compiled in too. Pointing a deployment at a different environment means rebuilding. We want these values to be overridable through the application's configuration file, with today's values still used whenever no override is given.

Right now ProductionConnectionConfig sets AccessesServiceAddress, AccountsServiceAddress, AuthProvider, IdentityProviderAddress and Tenant from string literals in the property initializers. The plugin request in RequestAllPlugins builds its URI from a fixed licenses service base. Nothing can be changed without a recompile. The simplest change that keeps the IConnectionConfig shape is to read each value from ConfigurationManager.AppSettings under its own key: accessesService, accountsService, authProvider, identityProvider, tenant and licensesService. Each read falls back with ?? to the current literal, so an app.config with no entries behaves exactly as it does today. I leave AccountsServiceCredentials as a literal because that value is passed straight into AuthorizationContextOptions and is outside this task.

Some edge cases. A key that exists but holds an empty string is not null, so it replaces the default. I accept that. The licenses base is joined to "/Accounts/…", so a configured value with a trailing slash would produce a double slash. That is worth noting in any config documentation. Both files need a System.Configuration using, and the projects probably need a reference to that assembly, which I should check. Tests should confirm that missing keys give the old addresses and that a set key overrides each property and the plugins URI.